The result screen still depends on the old battle-mode integer constants in ConstValue (BATTLE_MODE_TOWER, BATTLE_MODE_MISSION and the rest). It also depends on the MyPlayer type and the ExitGames.Client.MyClient namespace, and the project is moving away from all of these. Scenes elsewhere in the project are already being converted to the typed battle-mode enum, and the result screen has to follow. Otherwise it will stop compiling, or it will compare against values that no longer agree with what the lobby stores. Behaviour must stay exactly the same for every battle mode: Scenario, Dungeon, DarkArea, Tower, Raid, RuinedBuildings, FallenHero and Arena.

Right now ResultScene branches on battle mode everywhere. It sets the tower background effect, chooses which result window to show, and starts MissionRetry or MissionNext. The confirm button sends the player back to the matching scene, and the next button advances dungeon, tower or scenario progress. Every one of these checks compares an int against a ConstValue.BATTLE_MODE_* constant. The mode is read from three places: the local battleMode field, GlobalSingleton<BattleModeManager>.instance.BattleMode and GameData's PlayerData.BattleMode. The defeat branch also declares its local variable as MyPlayer, a type that lives in the ExitGames.Client.MyClient namespace, which is being removed.

The lobby now writes the mode as (int)BattleModeType.Scenario, Arena, RuinedBuildings, FallenHero and so on, not as the old BattleModeSequence values. The sibling windows, ResultWindowWin and ResultWindowDefeat, are being moved to BattleModeType as well. If ResultScene keeps the ConstValue names, there are two risks. The constants may disappear, or their numbers may no longer line up with what the lobby stores. So every comparison has to use the same source. The old "mission" mode corresponds to BattleModeType.Scenario. That is the one mapping that is not a plain rename, and I need to get it right in three places: the retry check, the confirm routing to scWorldMap, and the next-mission branch.

I am keeping the int storage and casting with (int)BattleModeType.X at each comparison. I am not retyping battleMode and the BattleMode properties to the enum itself. Those properties are plain ints that other code writes into, and the lobby already assigns casted ints, so changing their types would touch far more code than this refactor needs. The casts make it explicit what is being compared, and they keep the runtime values identical to what callers store. The player type changes from MyPlayer to CPlayer. That matches what GameData.PlayerData should now return, though I still need to confirm the property's declared type. Once MyPlayer is gone, the using for ExitGames.Client.MyClient can be dropped. ExitGames.Client.Photon stays.

A few edge cases need attention. pressedNextBtn mixes sources: the dungeon, dark-area and tower branches check PlayerData.BattleMode, while the scenario branch checks BattleModeManager.BattleMode. I am keeping that mixture exactly as it is and only swapping the constants, so the flow does not change. pressedRetryBtn's early return for Tower reads PlayerData.BattleMode too, and it keeps doing so. The confirm chain has no final else, so an unrecognised mode still does nothing. Raid keeps its own result window, and the defeat path still clears bMissionContinue.

Other places need the same treatment. ResultWindowWin, ResultWindowDefeat and Lobby are converted alongside this file. Anything else in the project that still references ConstValue.BATTLE_MODE_*, BattleModeSequence or the MyClient namespace will have to be found with a project-wide search before the old definitions can be deleted. I also need to confirm that BattleModeType contains every member used here: Tower, Raid, Scenario, Dungeon, DarkArea, RuinedBuildings, FallenHero and Arena.

For testing, I want a check that, for each BattleModeType value, the confirm button loads the matching scene, for example Scenario to scWorldMap, Raid to scRaid and Arena to scArena. I also want checks that only Raid activates raidResultWindowObj, and that the scenario win with bMissionContinue set still schedules a retry. Finally, a run through the tower and dungeon next-mission paths should show that they still call nextMission when the stage is below its all-clear threshold.